The headless UI tests cannot enter dates. The harvest date on the BBCH step and the vineyard's start-of-load date on the edit screen stay untested, so the BBCH test only covers a growth stage that hides the harvest date. The survey helper also sleeps for over a second on every run so the GPS fix is at least a second old before the note is written. The tests should be able to type a date and check that it is saved, and surveys should not cost real wall-clock time.

Right now `Survey` taps through Documenti, closes the popup, then calls `Thread.Sleep(1100)` before typing the note and tapping `BtnFine`. Its comment says the wait exists so the fix is at least a second old. Every survey in the suite pays that real delay. I want the simulated device to handle the gap itself, probably by advancing its own clock or fix time. Then the helper drops the sleep and the `System.Threading` import, and the comment says the device waits for the fix's second. I still need to check that the device-side wait covers every path that reaches `BtnFine`, the photo path included.

The BBCH test checks that stage 0 hides `PikDataDiVendemmia` and `TxtProduzioneTotaleDelVigneto`. It then advances and asserts "12 2". So it never proves that a harvest date reaches `App.RilievoInCorso`. Once the "type" command can fill a date picker, I can go back to stage 1, which shows the date field. Then I type 2026-09-20, advance, and assert the BBCH id, the organ and `DataDiVendemmia` together, formatted as yyyy-MM-dd, with an expected value of "89 2 2026-09-20". The test has to pick stage 1 again before typing, because the field is hidden at stage 0.

The same date entry lets the vineyard edit test type `TxtDataInizioCarico` and check after a restart that `DataInizioCarico` is stored next to `Filari`. The harness parser has to read ISO dates reliably, whatever the culture.